Nothing verifies that the refresh-device lookup fills the list a screen passes in. Screens keep and display their own list, so a result that goes into a new list instead would reach no screen. A regression test should pin this down.

The neighbouring tests check lookups such as GetSpecialNodeID, which return data through an out parameter. GetRefreshDeviceInfo works differently. The caller supplies a List of ST_PARAM_WNDINFO_DEVINFO plus a module name such as "RJ71GF11-T2", and the accessor is meant to add entries to that list. A version that builds a fresh list and returns or discards it would still compile. It might even return true, but the screen's own list would stay empty. I want a test that catches that without my assuming how the accessor is built inside.

I will follow the existing pattern. First I seed ParameterDataEngine through Put under the "GetRefreshDeviceInfo" key with one entry, "RX" with dwDevCode 0x9C, for that module name. Then I connect the accessor with 0x7A5902, whose meaning is unclear to me, and call the lookup with an empty list. The test asserts that the call returns true and that the caller's list now holds exactly one entry named "RX". Using Assert.Single also catches duplicated entries. No production code needs to change for this.